The helpers under TorteNia.Classes.Printers.Helpers read paper and buffer values from the XML mapping. Each read calls ToString() on what XPathNavigator.GetAttribute returns before passing it to Convert.ToInt16, in ten places. GetAttribute already returns a string, so this conversion does nothing and makes the parsing harder to read. Please remove the redundant conversions wherever these attributes are parsed. Every method should return exactly the same paper types, mismatch values and buffer sizes as it does today, so the printer mapping behaves the same.

Several helpers walk the print-size mapping with an XPathNavigator. Some select `//PrintSizeMapping/size[@id='...']/paper` nodes, read the `id` and `mismatch` attributes and check the paper type with `p.IsPaperSupported`. One returns the first `paperType` directly. Others select `//buffers/buffer[@paper_type='...']` and build a `System.Drawing.Size` from `width` and `height`. In every case the value goes through `papers.Current.GetAttribute(name, "").ToString()` or the same call on `buffers.Current` before `Convert.ToInt16`. `GetAttribute` is typed as string, and calling `ToString()` on a string returns the same instance. The call does nothing and makes the lines longer.

I'm dropping the `.ToString()` and passing the attribute string straight to `Convert.ToInt16`, which accepts a string. I could also switch to `Int16.Parse`, `TryParse` or `Convert.ToInt32`, but each of those changes behaviour: a different exception type, a silent default, or a wider accepted range. This task is a readability cleanup. The bar is that every return value and every exception stays exactly as it is now. That leaves the direct call to `Convert.ToInt16` as the only option. The result is still assigned to `int` through the implicit widening from `short`, as before.

Edge cases are where an equivalence claim could fail, so I checked them. `GetAttribute` returns an empty string, not null, when the attribute is missing. The old code therefore never called `ToString()` on null. Without the call, `Convert.ToInt16` still gets that same empty string and still throws the same `FormatException`. Values above 32767 still overflow in the same way. The existing comments describe both of these, and they still hold after the cleanup. The same applies to the comment noting that `mismatch` is parsed but unused in the method that returns `paperType` early. How the code should handle malformed mapping data is a separate question. I'm keeping it out of this cleanup. Nothing outside these helpers needs to change, because no signatures or return types move.

A test should pin down that behaviour is unchanged. Load a small mapping document with a size that has supported and unsupported papers, and check that the same paper type and mismatch results come out. Check that a buffer entry yields the expected `Size` for its `paper_type`. Also check that a missing `id` or `width` attribute still throws `FormatException` as it does now, so any later change to error handling is a deliberate one.